The Bullet item in the Unity client no longer compiles against the current item-type enum. It still uses the old constant names for avatars and bullets, and it still imports the `MMO.Client.Unity.StaticData` namespace, which it no longer needs. The bullet needs to resolve its caster, its caster's team and its target avatar exactly as before, using the enum's present names, so the client builds and bullets keep working.

Right now Bullet reaches avatars through `Game.TryGetItem(EItemType.TYPE_PLAYER_AVATAR, ...)` in three places. Two are in the getters that return the caster's team and the caster item, and the third is where the target is resolved from `replication.m_targetId`. The constructor also passes `EItemType.TYPE_BULLET` to the base Item. The enum now uses the shorter names `Avatar` and `Bullet`. The new NetGame builds one dictionary in `Items` for every value of `EItemType` through `Enum.GetValues`, so lookups work for any member as long as the names match. The `using MMO.Client.Unity.StaticData` line is probably left over from the old layout, and I'm dropping it.

The fix is a plain rename at each use, with no change in behaviour. The caster and target lookups still look in the avatar bucket. The bullet still registers itself as a bullet whatever `type` the caller passes, because the constructor ignores its `type` parameter. Another option would be an alias or a mapping layer that keeps the old names, but that would leave two vocabularies for one enum. Other item classes and any switch statements over `EItemType` probably need the same rename, and I still have to check them. To test this, build the client, then fire a bullet and confirm its Team comes from the caster avatar and its Target resolves when `m_targetId` is an avatar id.